The screenshots page has two problems. Its first load runs off the UI thread, yet it sets the bound loading flag directly. Opening one screenshot after another also replaces the viewer bitmap without ever freeing the old one. The loading state should change on the UI thread, and bitmaps that are no longer shown should be released.

LoadScreenshots sets IsLoading = true at the start. The comment I'm adding says the first call comes from the task pool, so that property change reaches bound controls from a background thread. I'll post just that assignment to RxApp.MainThreadScheduler through Scheduler.Schedule. That moves the flag to the main thread without turning the whole load into a UI-thread job. I still need to check the rest of LoadScreenshots, probably the later IsLoading = false and the collection updates, for the same threading issue.

In the viewer, each opened item builds a new Bitmap into ViewerBitmap, and the comment says the old one is not disposed. I'll keep a reference to the previous bitmap and dispose it only after ViewerBitmap holds the new one. That way the view never points at a disposed bitmap. If File.OpenRead or the Bitmap constructor throws, the old bitmap is neither replaced nor disposed. A test should open two screenshots in a row and assert the first bitmap gets disposed. It should also check that IsLoading changes on the UI thread.